The globe-point fight test (Arena, Terror, Mine, EnemyBase) checks only that each fight is won and that its reward screen opens and leads back to Base. It never looks at what the reward screen shows. A reward that is missing, doubled or miscounted would still pass. The test should also confirm that the win's reward appears exactly once and with the expected amount: 100 for a mission or mine, and, for an enemy base's money popup, the capped amount of 10. The Terror case's own reward row is left unchecked.

Today GlobePointsFightRunsToItsReward drives the globe taps plus a fixed list of further taps per point. For Arena that list is "Ready Next", and for Mine it is "Right Ready Next". The run stops once the reward screen has appeared and Base has come back after it. The only assertion is that the FightFinishInfo says Winner. Nothing reads the reward rows, so the screen could show the wrong count, or show it twice, and the test would not notice.

To check the rows, I need to read them while the reward screen is up. The predicate that Run calls repeatedly is the natural place. On each call I collect the RewardCount of every MissionRewardItem and the money of every GetResourceItem. GetResourceItem keeps its amount in a private _money field, a MoneyStruct, so I read it through reflection; that is why the System.Reflection import comes in. I keep the last non-empty reading in `shown`, so that rows which later vanish don't wipe what was seen. At the end I compare it to the expected string for the case. For Terror the expected value is null, and `rows ?? shown` makes that comparison trivially true, so Terror's row stays unchecked as intended.

Timing is the awkward part. On the mission reward screen the rows arrive one by one before the buttons. A scripted "Next" tap can fire before any row exists, and then the screen is gone. So for MissionRewardPveNew I drop "Next" from the tap list and press Next from inside the predicate instead. I do that only once `shown` is set and an active "Next" button is on top, using the existing OnTop helper. That ties the tap to the rows having rendered. It would be tempting to just insert waits, but a condition on observed state is less flaky.

The enemy base popup is different. Its first row only appears when its animation raises ShowFirstItem, so that case's taps become "Ready Next ShowFirstItem GetResourcePopup". I am assuming the test runner can fire that event by name; I still need to confirm that before relying on it. Its expected row is "10". An enemy base's money is 20, capped by the helicopter's capacity of 10, so this pins the cap as well. The Terror taps stay "Right Ready Next Next", because there the first Next only turns the page.

The header comment needs to describe the new expectations: the once-only 100 from bonusWin, the popup's capped value, and the unchecked Terror row. The test then pins three things. Mission and mine wins show exactly one row of 100, not two, which joining all values with spaces would expose. The base fight's popup shows exactly 10. And every case still returns to Base after a won fight.